The V6 ribbon writer emits a label's text under a "text" attribute, but a "label" attribute is wanted instead. The command-attribute logic is duplicated across the V6, V20 and V23 label writers and should behave the same everywhere. Both matter for consistent ribbon output.

In the V6 writer, each label item is written with id, width, a "text" attribute holding item.Text, and an alignment lowercased from TextAlignment. Then GetCommand(item) is called, and the command name is written only when a command exists. The V20 and V23 writers have that same get-command-then-conditionally-write block. I want V6 to write "label" instead of "text". Any reader that looks for "text" when loading V6 output probably needs to change too, so I still have to check the V6 Read path.

Rather than editing three copies of the command block, I am moving it into a shared WriteCommandAttributes(writer, item) and calling that from V6, V20 and V23. Then any later change to command output lands in one place. V23 keeps writing "text", so only V6 changes its attribute name. The shared helper must still skip the attribute entirely when GetCommand returns null. Tests should pin down three things: V6 writes "label" and no "text"; the command attribute appears only for bound items; and a V6 write followed by a read round-trips, alignment included.